In the binding for getDateFromWsDateString, the local variable holding the JNI handle for the wsDate string is called nativeDate. That reads like the returned Java Date, not the input string. Rename it so it clearly refers to the parameter, in line with the native_ naming being adopted in other bindings.

Right now the method turns wsDate into a Java string with JNIEnv.NewString and stores the handle in nativeDate. It passes that handle as the only JValue argument to CallStaticObjectMethod and frees it in the finally block with DeleteLocalRef. The returned Date goes to GetObject with TransferLocalRef, so its reference belongs to the wrapper. The trouble is the name: nativeDate suggests the Date result rather than the string argument, and someone reading the finally block could think it deletes the result the wrapper owns.

I'll rename it to nativeWsDate, which ties the handle to the wsDate parameter. The GeoFragment binding is going from __p1 to native_p1 at the same time. The rename must cover the declaration, the args entry and the DeleteLocalRef call, or the code won't compile. Behaviour doesn't change, so a build plus the existing date-parsing tests should be enough.